The order history widget shows up in the customer info header, and the customer account panel shows up below the main column. The two are swapped. The account panel belongs in CustomerInfoTop and the order list in MainColumnAfter, so that each page region shows the content it is meant for.

Right now GetWidgetViewComponent in OrderHistoryPlugin maps PublicWidgetZones.CustomerInfoTop to OrderHistoryViewComponent and PublicWidgetZones.MainColumnAfter to CustomerInfoViewComponent. The comment even notes that this is crossed against the component names. Any other zone returns null. The names say the reverse: customer info belongs at the top of the customer info area, and the order list belongs after the main column. So the fix is to swap the two return types and rewrite the comment to match. I'm not renaming zones or components, because the zone names are the contract the host relies on.

The list of zones the plugin registers for probably still names both zones either way, but I should check it. I should also check any view or setting that assumed the old crossed mapping. A test should ask for each of the two zones and assert the exact component type. It should also check that an unrelated zone still gets null.